When a reel queued to nudge is filled with its nudged symbol, the code writes as many rows as there are normal reels instead of the reel's visible rows. When those two counts differ, rows are left unfilled or written past the visible window. Every visible row of the nudged reel should show the nudged symbol.

For each reel m with bReelIsQueuedToNudge[m] set, the fill loop calls SetTransferredSymbolType for rows 1 through the loop bound. It writes pNudgedSymbols[m].GetIndex(). The bound is nNumberOfNormalReels, a reel count, even though the loop walks rows. The existing comment admits this. On a square layout nobody notices. If there are more reels than rows, the loop writes rows beyond the visible window. If there are fewer reels than rows, the bottom visible rows keep their old symbols. The fix is to bound the loop by nNumberOfNormalRows and rewrite the comment to match. The n + 1 offset stays, so rows are 1-based and row 0 is untouched.

The same reel-count-as-row-count loop appears in the Colossal fill and in the TowersOfTheTemple reset. Those need the same bound so the variants don't drift apart. A test should use a layout where the reel count and row count differ. It should queue one reel to nudge and check that exactly rows 1 through nNumberOfNormalRows hold the nudged symbol, with nothing written past that. It should also check that reels that are not queued are left unchanged.